The database command helpers that wrap ExecuteReader, ExecuteNonQuery and ExecuteScalar take parameters named just "c" and "f". Anyone calling them, reading a tooltip or working through a stack trace has to open the source to learn that these are the command and the command behavior. The private error-message builder uses the same "c". The same single-letter style shows up in neighbouring code that is being tidied alongside. I want these parameters to carry names that say what they are. Behaviour, the logging and the error messages must stay exactly as they are.

Today the helper exposes ExecuteReader(IDbCommand c, CommandBehavior f), ExecuteNonQuery(IDbCommand c) and ExecuteScalar(IDbCommand c). Each runs the command inside a try block and, on failure, builds a message through ProcessErrorMessage(c, e) before throwing PELVOVANInternalErrorException. The reader path also writes a debug line when RecordsAffected is 0. It also logs the error before rethrowing and passes true as the exception's third argument, where the other two pass false. None of that is wrong. The problem is that "c" and "f" tell a reader nothing, and "f" for a CommandBehavior is actively misleading.

I am giving the parameters plain descriptive names: command for the IDbCommand in all four methods, and behavior for the CommandBehavior. Every use in the bodies follows: the ExecuteReader and ExecuteNonQuery and ExecuteScalar calls, CommandText in the debug line and in the message, and Parameters.Count and the parameter loop in ProcessErrorMessage. I am deliberately not touching anything else in this pass. The locals r and n, the exception e, the proccessedError spelling, the message format and the log calls all stay as they are. A rename that also reshapes logic would be much harder to review, and this one should be mechanical. The same treatment goes to the other one-letter names nearby. These are the local collection variable in GetNodes and the parameters of the SubDocument constructors and Serialize/Deserialize, whose formatter and stream arguments become formatter and stream.

The one way a parameter rename changes behaviour for callers is named arguments. Any call written as ExecuteReader(c: cmd, f: ...) or similar would stop compiling. Since these methods are public, I still need to search the solution for such calls. I also need to check for any XML param tags that mention c or f, which would need updating. Positional callers are unaffected, and the compiled signatures otherwise stay the same. Reflection over parameter names seems unlikely here, but the search will show it if it exists. The ProcessErrorMessage method is private, so only this file matters for it.

The Serialize and Deserialize renames in SubDocument deserve care despite being mechanical. Their doc comment says the write order is the stream format and both methods must change together. So I have to make sure every formatter.Serialize and formatter.Deserialize call keeps its position and its argument. That covers _name, the internal document, and each presence flag followed by its optional blob. Nothing may be reordered while renaming.

For tests, the point is to pin down that nothing observable moved. A failing command passed to ExecuteNonQuery or ExecuteScalar should still produce a PELVOVANInternalErrorException whose message contains the exception type, the exception message, the SQL text and the parameter count, as before. ExecuteReader should still log the processed error before throwing. A SubDocument serialized and deserialized should round-trip its name and its null or non-null formatted and anchor data unchanged. A clean build of the whole solution covers the named-argument concern.